On the Edit Station form, the OK button's enabled state follows whichever validator fired last. A valid alias name can re-enable OK while other station fields are still invalid, and turning the alias on or off leaves OK stale. Separately, the "Station Exists" warning names the wrong station. OK should reflect all active validation, and the warning should name the station that holds the service.

Right now CtrlValidate_CheckValidParam sets btnOK.Enabled directly from the IsValid it receives. Both mValidator and mValidatorAliasName report through it, and each reports only on its own controls. So OK ends up reflecting whichever one spoke last. I'll compute the state from both: mValidator.IsValid, combined with mValidatorAliasName.IsValid when that validator exists. Treating a Nothing alias validator as passing covers the case where the alias is off. That is why I recompute from the validators' own state rather than tracking a running flag from the callback's arguments.

The alias toggle is the edge case. When it creates or drops the alias validator, nothing may fire, so I'll call the handler explicitly at the end of that sub to refresh OK. The parameters it passes don't matter any more.

In the duplicate-IP check, the message interpolates name, which is the station being edited. The clash is with StnMasterObj, so it should show StnMasterObj.Name.

Tests should check that OK stays disabled when the form fields are invalid but the alias is valid, and that OK updates when the alias is toggled.